In the hidden-message lookup, a local variable named `text` shadows the `text` field, so the code has to write `this.text.text = text`. That is confusing to read and easy to get wrong. Rename the local so each name means one thing, and keep the behaviour exactly the same.

Right now the block starts a local string `text` at "MSG_NOT_FOUND". It walks `Game_HiddenMessages.Messages` looking for an entry whose `Id` equals `mId` and stops at the first match. Then it assigns the result to `this.text.text` and to `normalMessage`. The local shares its name with the UI text field. Only the `this.` qualifier keeps them apart, and anyone editing the block later could drop it and assign to the wrong thing. Renaming the field would ripple into other code and possibly into serialized references, so I rename the local instead and call it `message`, since that is what it holds.

The default string, the first-match break, and what happens when the language data is missing all stay as they are. This is part of a wider pass renaming unclear locals, so no other code depends on the change. A check only needs to confirm that a known ID still shows its text and an unknown ID still shows "MSG_NOT_FOUND".